The spell manager in the level scene has no unlock banners. There is nothing to show a killstreak, a new weapon or a new spell slot: no header text and no label that flies to the HUD. Those moments fail or show nothing when they happen in a level. Each banner should exist, start hidden, and be wired to the spell manager so the unlock feedback appears as designed.

Today the level scene's HUD file builds the teleport dialog, the near-death overlay, the menu checkbox and the coin and gem counters. The spell manager gets its glyph and floating-name prefab elsewhere, but its UnlockKillstreak, UnlockWeapon and UnlockSpellSlot fields are never set. Code that shows those banners probably finds null. I will add a small builder next to the counters and call it right after FloatTextUI is set. It runs over three triples: the field name, the header text ("Killstreak!", "New Weapon!", "New Spell Slot!") and the name of the flying label. For each one it makes an inactive child under the spell manager, adds a header UILabel with the text and an empty label that SpellManager fills in at runtime, then assigns the object by reflection on the field name.

That follows the reflection loop already used for the HUD buttons. It avoids three copies of the same lines, but it does depend on the fields staying public and keeping those exact names. The banners start inactive because they are shown only on unlock. At the same call site FloatingWizardTextUI is set next to FloatTextUI, so the dark-wizard level no longer has to reach for it through the HUD. A test should check that the three objects exist under SpellManager, are inactive, and carry the expected header text. Ideally it also triggers a killstreak and checks that the label text appears.